Clearing all player data leaves armor bonuses applied to the unit. After equipping a hat and then resetting, the unit still carries the hat's defence and HP effects. A reset should return the unit to its base stats, with base HP, max HP and physical defence.

When a unit is reset from its data, it rebuilds `unitStats` from `data.UnitStats`, sets `currentHP` to `MaxHP` and creates a fresh `UnitEquipment` from the preset. Armor stat effects are probably applied through `OnArmorChange` when items are equipped. The rebuild never reverses that for the old hat, clothes, boots and accessory, so their bonuses stay on the unit. My fix is to call `OnArmorChange(null, armor.Data)` for each of the four old slots before the equipment is replaced. That reuses the same unequip path that normal equipping uses, so I don't need a separate stat-stripping routine. I still need to check how `OnArmorChange` treats an empty slot. If an empty slot gives a null runtime, `armor.Data` would throw.

The test equips `w.Hat` before saving. After `ClearData`, it asserts the tuple of level 0, current HP 30, max HP 30 and physical defence 0. Checking the tuple together shows HP, max HP and defence are all back at base values, not only the level.